The union war-declaration test in UnionTests picks the first union land and clicks the first land entry in the battles list. That collides with other tests or state using the first land. The test should target a different land so it runs reliably.

Right now the test fetches the land at index 0 of DataSet.UnionLandIDList() on the server. In the UI it waits for "lands/land/landname" and clicks "lands/land", so it declares war on whatever entry comes first. That first land is probably also used by other union tests, or it keeps a declaration or cooldown from an earlier run. If so, the fight button or the "War declared." dialog would not behave as this test expects. I also temporarily shorten UnionHandler.DeclarePeriod to 2 seconds, but that doesn't isolate the land itself.

I'll move this test to the second land. The server-side lookup becomes index 1, and the UI selectors become "lands/land#2/landname" and "lands/land#2". Both must change together, or the clicked land won't match the Land object the test checks. That assumes the list renders in the same order as UnionLandIDList, which I should confirm. It also needs at least two union lands in the data set. The test must still show that the declaration lands on this exact land.